The inter-company tests build a fresh database next to the test database, made from the Database folder's schema.sql and seed.sql, in two places: the test constructor and the test for a database not set up for us. Each place spells out the same folder lookup and path combining by hand. If the way sister databases are located or seeded changes, both copies have to be kept in step, and a new test needing another such database would copy it a third time. The tests should make these databases one shared way, with no change in behaviour.

Today the InterCompanyTests constructor and ADatabaseNotSetUpForUsLeavesNoRowsOfTheOneBefore both take AppDomain.CurrentDomain.BaseDirectory as the folder. Both put the new file name in the directory of ClientApplicationManager.Instance.Factory.DataAccess.DatabasePath. Both then call DataAccess.OpenDatabase with that path and the schema.sql and seed.sql under folder/Database. The only thing that differs is the file name: otherName in the constructor, and a "bare-" plus GUID name in the test. The constructor keeps the returned DataAccess in `other`. The test throws it away, because it only needs the file to exist so the form finds it through OtherDatabaseNames.

I'll pull this into one private static helper on the test class. It takes the file name and returns the DataAccess. The constructor assigns its result to `other`, and the bare test calls it and ignores the result. Returning the DataAccess, not void, covers both uses.

It stays static and takes only the name. It uses nothing from the instance, so a static helper makes clear it has no hidden dependency on per-test state. I won't move it into TestDatabase. That would be a wider change, and only this test class needs sister databases for now. A short doc comment will say the database sits beside ours because that is where the other databases are looked for. That is why the path comes from our database's directory and not from the base directory.

The paths, scripts and call order stay exactly as they are. The constructor still calls TestDatabase.Start() first, which the helper needs, because it reads ClientApplicationManager.Instance.Factory.DataAccess.DatabasePath. In the bare test the helper is called after the constructor has run, so that holds there too. No new test is needed, since behaviour does not change. The existing inter-company tests, and the bare-database test in particular, should pass unchanged, and that is what shows the paths still resolve to the same place.